The import pre-processing breaks CSV lines whose values already contain quoted commas. A name such as "Smith, J" is split into two fields and comes out as ""Smith"," J"", so the columns shift and rows fail or import wrongly. Separately, an optional field with no value (null) crashes validation instead of passing. Quoted values should stay whole, and empty optional fields should simply be accepted, so that real school data imports cleanly.

At present `PreProcess` replaces every comma on a line with `","` and wraps the line in quotes. It has no idea of existing quoting, and the doc comment even describes the "Smith, J" breakage. The simple `Replace` can't express "only commas between fields", so I'll split each line with a regex. It matches a comma only when the rest of the line holds an even number of double quotes, meaning the comma is outside any quoted section. I'll strip the quotes from each piece and join the pieces back with `","` before the outer quotes are added. That needs `System.Linq` and `System.Text.RegularExpressions`. Edge cases a test should pin down: a plain unquoted line, which should behave as before; a quoted value with an inner comma; empty fields; a quoted field at the start or end of the line; and what happens to doubled `""` inside a value, since stripping removes those quotes entirely. I'll update the doc comment to match.

In the field validation, a required field already throws when `record` is null or empty. The comment says an optional null value carries on to `record.Length`, which then throws a null reference. After the required block I'll return true when `record` is null, because an absent optional value needs no size checks. An empty string still reaches the `maxFieldSize` check, which is harmless. Tests should cover an optional null passing, and a required null or empty value still throwing "Row failed validation".